Two local variables in the installer helper have unclear names. In the free-space check, a FileInfo is named `t`. In the DDM process loop, a plural collection is named `process`. Rename both so the code reads clearly, and keep behaviour exactly the same.

In the block that runs when tmpDirPath is non-empty, the sanitized work path becomes a FileInfo named `t`, and its FullName is used only to get the path root. Further down, Process.GetProcessesByName("DDM") returns an array that is stored in `process`. The foreach then loops `Process p in process`. That singular name for a collection sits right next to the element variable and the type, and it reads as if it were one process. Neither name says what it holds.

This is a pure rename: `t` becomes workPathInfo, and `process` becomes processes. Nothing else moves. The drive matching, the "fail" fallback and the ProcessName check stay as they are. Both variables are locals, so they are probably referenced only in their own methods, but I will confirm no other uses remain before building. A test has nothing new to pin down beyond the existing behaviour, and a clean compile is the main check.